Several camera behaviours in GameCameraController are tied to constants that have nothing to do with them. The intro view's starting inset, the zoom range that shifts the camera toward the player's head, the handheld-shake noise offset, and the starting blur of the challenge-results transition all borrow bloom, blur-size or easing values. So retuning bloom, death blur or gameplay easing silently changes framing, shake or the results blur. Each behaviour should own its value, keep its current look, and stop reacting to edits of unrelated settings.

Right now the intro setup shrinks viewRect by its size times BLOOM_THRESHOLD_WORLD_VIEW and recentres it. The head-follow offset maps zoom onto 0–1 with Mathf.InverseLerp(1f, BLUR_SIZE_CHALLENGE_MODE_RESULTS, zoomAmount). The handheld shake offsets its second Perlin sample by VIEW_RECT_EASING_GAMEPLAY_DEFAULT. The results blur starts its lerp from BLUR_SIZE_PLAYER_KILLED. None of these uses means what the constant's name says. Probably the numbers happened to match when the code was written and were reused to avoid a magic number. The cost is hidden coupling: a designer tuning bloom threshold or death blur changes the intro framing or the results blur without knowing.

I'm replacing each borrowed constant with the plain value this behaviour needs. That is 0.15 for the intro inset, 2.5 as the upper zoom bound for head-follow, 20 for the noise offset (matching the existing literal 30 and 60 offsets next to it), and 0 as the results-blur start. I believe these match what the constants hold now, so the visible result should stay the same. I still need to check the constant definitions to confirm. If any differs, that spot's behaviour shifts, and I'd rather know now. I'm not adding new named constants, because these values are local tuning used once. The upper bound of the results blur rightly stays BLUR_SIZE_CHALLENGE_MODE_RESULTS, since that use fits the name.

One edge is the head-follow InverseLerp. Its upper bound must stay above 1 or the mapping degenerates, and 2.5 keeps that. Nothing else should need changing, though I'll search for other borrowed uses of the same constants. A test should check that changing BLOOM_THRESHOLD_WORLD_VIEW, BLUR_SIZE_PLAYER_KILLED or VIEW_RECT_EASING_GAMEPLAY_DEFAULT leaves the intro viewRect, the head-follow offset at a given zoom, the shake offset for a seed, and the results blur unchanged.